Saving a bank account always generates a fresh serial number and resets its state to 1, even when the account already exists and is being edited. Editing should keep the account's existing code and state, so that updates do not look like new records or silently reactivate accounts.

Right now the save handler, after checking that the account number is filled in, unconditionally sets Code from WareHouseConnect.GetSerialNo(Constants.ZHH). It then builds a THBankAccount with _state hard-coded to 1 and _bank_code set to that new Code. That is right for a new account, but for an existing one ThBankAccount._bank_code is already populated. Overwriting it probably breaks the link to the existing row and to the TWUnitAccount built next. Forcing the state back to 1 undoes whatever state the user had.

I'll treat a blank _bank_code, checked with string.IsNullOrWhiteSpace, as meaning "new". Then I only generate a serial and default the state to 1 in that case. Otherwise I reuse ThBankAccount._bank_code and ThBankAccount._state. I'd rather not add a separate edit flag, since the code itself is already the natural marker. The TWUnitAccount construction and the persistence call that follow still need a look, to confirm they update rather than insert when the code is reused. A test should pin down both paths: a new account gets a generated code and state 1, and an edited account keeps its code and its original state.